Every place in the download service that sends a notification e-mail (download started, finished, failed) repeats the same block: check whether that event's e-mail is enabled, send it, and log any failure so the download continues. The copies have drifted in their log text, and adding a new notice means copying the block again. Sending and error handling should live in one place, and behaviour should stay the same.

Today there are three copies of the block. DisponibilizarArquivoParaUsuario and NotificarErroAoFazerDownloadDoArquivo in this class each have one, and EnviarEmailNotificacaoInicioDoDownload in the download class has the third. Each wraps `EmailUtil.notificaEmail(n)` and `MailBeeCtrl.Notificacao(tipo, arquivo)` in a try/catch that writes a caller-specific message to `Notificacao.Log`. The event numbers are 1 for INICIAR, 2 for CONCLUIDO and 3 for AVISO. Either call can throw, since the setting read can fail, so the catch has to cover both calls. I'll put one static helper on MailBeeCtrl. It takes the event number, the notice type and the DadosDownload, and it keeps the try/catch so a failure is logged and doesn't abort the download. I'm not folding the check into Notificacao itself, because other callers may want to send without the setting check, and changing its contract is riskier.

Inside MailBeeCtrl, `Notificacao` on its own means the MailBeeCtrl method. So the log call has to be fully qualified with `global::ServicoGerenciadorAtualizacao.Notificacao`. The log message changes from the caller's name to "MailBeeCtrl->Notificacao(tipo)", which still says which notice failed. In DisponibilizarArquivoParaUsuario, Status = 1 is still set before the send. In the error path, Status = 2 is still set before the send. A test should check three things: nothing is sent when notificaEmail returns false, a send is made when it returns true, and an exception from either call is logged and not rethrown.